The repository overrides that refresh change tracking after a write all follow the same verbose pattern. Each one first stores the tracking category ("order", "table", "product") in a throwaway local variable, then passes that variable to the tracking repository. In the order repository this even forces awkward names like key1 so it doesn't clash with a parameter called key. I want these call sites tidied so the category is passed directly. Behaviour must stay exactly the same.

In the order repository, every write override works the same way. RemoveByID, RemoveByKey, RemoveBySQL, Insert, Update, Inserts and Updates each call the base method, assign "order" to a local, and then call _trackingRepo.UpdateTracking with it. RemoveByKey already takes a parameter named key, so its local had to become key1. That is the clearest sign the temporary adds nothing but friction. The Area, Table, Product, Modifier, ProductGroup and OrderPayment repositories repeat the pattern with a local called tracking. I'll pass the string literal straight to UpdateTracking everywhere. Another option is hoisting the category into a class-level constant per repository. But each literal is used only inside its own class and reads plainly at the call site, so inlining is the smaller change.

The order of operations has to stay intact. The base write runs first, then tracking, then the result is returned, and the Insert/Update/Inserts/Updates overrides still return the base result unchanged. OrderPayment keeps its this._trackingRepo qualifier and its batch comment. I need to check that every string survives the move exactly, especially that Area and Table still use "table" rather than a guessed "area". There's no new behaviour to test. The existing tests, if there are any, should still show that each write calls UpdateTracking once with the right category.